When the player's laser hits something, the game plays one of the level-intro sound effects instead of a laser-hit sound. The intro clips share storage with the laser-hit clips, so loading the intros replaces the hit sounds. The intro sounds should play only when the intro is requested, and laser hits should always play a real laser-hit clip. This matters because the wrong audio on every hit is confusing feedback during play. The player test should also check which clip actually played on a hit, not just that a choice was logged.

Right now the resource-loading routine loads "SFX/introsoundFX1" through "SFX/introsoundFX5" into randomLAZERHIT1 through randomLAZERHIT5. PLAYRANDOMINTRO picks a number into randomLAZERHITCHOICE and calls playLAZERHIT1 through playLAZERHIT5, and those play whatever the randomLAZERHIT fields hold. The doc comment even says the intro clips are stored in the randomLAZERHIT fields. The laser-hit clips are probably loaded into those same fields somewhere else. Whichever load runs last wins, so at least one of the two features plays the wrong sound. The reported symptom suggests the intro load runs after the hit load and replaces the hit clips.

The fix is to give the intros their own storage. I'll add five AudioClip fields, randomINTRO1 to randomINTRO5, and point the intro loads at them. PLAYRANDOMINTRO will then call SFXCHANNEL.PlayOneShot on the matching intro field directly, so it no longer goes through the playLAZERHIT helpers. I could instead add a separate set of playINTRO helper methods to mirror the laser ones, but nothing else calls them, and calling PlayOneShot inline keeps the change small. I'll keep using randomLAZERHITCHOICE and its range for the pick, because the intro set is also five clips and a second counter adds nothing. I'll update the doc comment so it no longer claims the intro clips live in the laser-hit fields.

Since the choice field stays shared, an intro pick leaves randomLAZERHITCHOICE set to some value. That only matters if the laser-hit path reads the field without picking a new value first. I need to check that path before relying on it. I also need to confirm that the randomLAZERHIT fields are really loaded from laser-hit resources somewhere, since they will no longer get the intro clips. If nothing else loads them, laser hits would play null clips. Any other callers of the playLAZERHIT helpers that expected intro sounds should be searched for too.

The player test currently asserts Logged("LAZERHIT CHOICE") plus a count of two. That passes even when the intro clip plays, because it never checks which clip played. I'll change it to assert that the second played clip's name starts with "SFX/LAZERHIT" and that exactly two clips played. The first should still be the "SFX/lazer" shot sound, which the test already checks.